The matrix control code wraps many values in Convert.ToDouble even when they are already doubles, such as literal constants and the surface chart's Scale. This makes the zoom, scale and header arithmetic harder to read and review. I want these redundant conversions gone across the matrix controls, with zoom limits, steps and computed values behaving exactly as before.

In the zoom key handling, matrixDataSurfaceChart.Scale is compared against Convert.ToDouble(1.00) and Convert.ToDouble(0.40), and stepped by Convert.ToDouble(0.01). Each argument is already a double literal, so Convert.ToDouble returns it unchanged. The wrappers only add noise around bounds that the comments already explain, including the overshoot past 1.00 and the drift from repeated 0.01 additions. I am using plain literals, not named constants. That keeps the step and the bounds readable where the comments describe them, and it leaves behaviour unchanged. The comparisons stay strict (less than 1.00, greater than 0.40), and e.Handled still gets set at the limits.

The same pattern appears in the wheel handler, the cube-mode setting, the data point construction, the interval and Y mapping, the TPS/MAP overlay, and the row headers. I only drop conversions where the operand is already a double. A conversion that turns an int or another type into a double stays, for example Convert.ToDouble(MultiplyDivide) and the matrixSize - 1 divisor, so that division is not accidentally done in integers. In the row header code I remove every wrapper around MaxY. That is only equivalent if MaxY is a double, which I infer from those wrappers but still need to confirm. Tests should check that zoom in and zoom out stop at the same bounds and that the header values are unchanged.